When a rain crow is caught by a Soul Catcher orb, it goes back to the crow pool. If that same crow is later reused and shot, it should drop a soul like any other crow, and it should do so without logging errors. A regression test should pin this down so that reused crows behave the same as fresh ones.

The boss fight in phase 6 spawns rain crows from a pool, and activating the Soul Catcher sends out orbs. When an orb touches a crow, the crow is deactivated. It is not destroyed. That is how it goes back to the pool. The risk is that the catch leaves some state on the crow that survives reactivation, perhaps a flag saying it was already caught or has no soul. If so, a pooled crow that is shot later would give no soul, or would throw. I still need to look at how EnemyCrow resets its state when it is reactivated.

The test reproduces the whole cycle. It finds an inactive rain crow and turns it on. It triggers it against Orb1 and checks that the crow is now inactive. Then it turns the crow on again and shoots it. After that it runs the scene briefly and checks two things: the Soul count rose by exactly one, and StandIn.Errors is empty. Counting souls before the shot keeps any souls the orb produced from skewing the result. Deactivating the bullet right away stops it from hitting anything else.